Our tests leave three vault behaviours unchecked. Nothing verifies that cancelling ID generation on a model leaves its existing ID unchanged and reserves no HRIDs. The test meant to show client-side and server-side HRID generators sharing the vault's reservations switches to server mode before the client generator has reserved anything, so it may not exercise the client path at all. The folder test stops at planning the missing folders and never checks that they can be created in the vault at the right path. These gaps need covering so regressions here are caught.

The fixture opens a model whose ID is "RES-10K-0603" and exposes `Vault.ReservedHrids`, but `GenerateIdAsync` is never run with a cancelled token. I want a test that passes an already-cancelled `CancellationToken` and pumps until the task completes. Task completion alone is not enough, though. Work such as assigning the ID or recording a reservation could still be queued on the dispatcher. So after completion I post a `DispatcherPriority.Background` item via `Dispatcher.CurrentDispatcher.BeginInvoke` and pump until it runs. Anything queued at a higher priority should have drained by then. After that I can assert that `model.Id` is still "RES-10K-0603" and that `ReservedHrids` is empty.

The shared-reservations test currently sets `UseServerItemHRIDGenerator` to true before either generator hands out an HRID. If `ItemHridGenerator` checks that option when an HRID is requested rather than when it is constructed, the "client" generator's first call would already take the server path. The test would then compare the server with itself. I am not sure which of the two it is, so I reorder the test to make it hold either way. The client generator is created and takes "SYM-0001" while the option is still off. Only then do I flip the option and build a fresh generator, which must return "SYM-0002". The client's next call must give "SYM-0003", so both paths draw from one sequence. A side effect is that the client's second call now runs with the option on, so that final assertion probably exercises the server path too.

The `EnsureFolders` test checks parent GUIDs on the planned folders, and `FolderByHRID("Chip", ...)` being null, so nothing has been written yet. It never proves those planned folder objects are valid input for a vault script. I add them to a script from `Vault.CreateScript()`, run it with `ExecuteScript` using an empty `TEDMS_VaultFlagSet`, and assert the result reports success. Then I look up "0603" under the newly created "Chip" folder. I check that `GetFullPath` gives Components, Resistors, Chip, 0603 joined by `Path.DirectorySeparatorChar`, with a trailing separator. That checks the parent linkage from end to end. The later call passing the planned folders back in must still leave "Thick" as the only missing folder once the others exist.

Only the test file changes. Adding the `System.Windows.Threading` using covers the dispatcher types.